Callers of the message window currently select its type through several differently named nested enums: eSTYLE, WINDOW_TYPE, eMESSAGE_KIND, WIN_TYPE and BTN. Their names and values do not line up with one another. Every dialog type should come from one consistent set of names that maps directly to the window's table rows, so that a caller's type choice shows exactly which window it gets.

Today each screen uses its own nested enum on CUiMessageWindow. CUiGarageSetItemCode passes eSTYLE.TYPE_7 and TYPE_2, and CUiGarageChara passes WINDOW_TYPE.TYPE_2. CUiGarageWareHouseChara passes eMESSAGE_KIND.OK and OK_CANCEL. CUiGarage passes WIN_TYPE.OK and YES_NO, along with an SE_TYPE.NOT. The coroutine dialogs in CUiTitle, Menu and this title-hikitugi screen pass CUiMessageWindow.BTN.CLOSE. The set_type value indexes rows of m_FRONT_PARTS_TBL and m_BUTTON_TBL, so one top-level BTN enum with explicit values (OK_CANCEL=0, CLOSE=2, INPUT=7, …) lets every caller say which row it wants.

In this file the change is small: the two ShowDialog calls on the input-error and used-code paths switch from CUiMessageWindow.BTN.CLOSE to BTN.CLOSE. The harder mapping is elsewhere. "OK" in WIN_TYPE and eMESSAGE_KIND probably meant a single close button, so those calls map to BTN.CLOSE, not BTN.OK, and YES_NO maps to OK_CANCEL. The SE argument becomes 1 everywhere, but it still needs a check that this matches what SE_TYPE.NOT stood for. A test should confirm that each dialog shows the same buttons as before.